The SharePoint on-premises connection service still identifies its source platforms through the old `Platform` values, while related services now use `MigrationPlatformExport`. The connection types and the version-to-platform mapping should use the same export platform IDs as the rest of the code, so stored and compared IDs agree.

Today `SharepointConnectionService` registers its Source connection type with the ids of `Platform.SharepointOnprem2013`, `SharepointOnprem2016` and `SharepointOnprem2019`. The `SharePointVersion` switch maps 2013, 2016 and 2019 onto those same values and throws `ArgumentOutOfRangeException` for anything else. Other connection services, such as Pst and Zimbra, are moving to `MigrationPlatformExport` ids. If this service keeps `Platform`, its ids probably stop lining up with what the test-connection factory and the readers switch on. I will use `MigrationPlatformExport.SharePoint2013`, `SharePoint2016` and `SharePoint` (for 2019) in both places so the source list and the mapping stay in step.

One edge case is that 2019 maps to the plain `SharePoint` member, and `TestConnectionFactory` does not list `SharePoint` among its SharePoint cases. I need to check how 2019 connections are tested. Any connection rows already stored with the old `Platform` ids also need a look. A test should assert that each `SharePointVersion` resolves to the expected export id, that the result is in the Source list, and that an unknown version still throws.